The graphics card hardware check no longer lines up with the card-type enum. The converter that flags "no card type determined" still tests for a NotDefined member that no longer matches the enum. It should flag the NotRecognized case so the wizard builds and shows that state correctly again.

GraphicCardTypeToBooleanConverter currently returns true only when the value is GraphicCardType.NotDefined. It throws an ArgumentException for anything that is not a GraphicCardType. The view model now switches on Supported, Unsupported and NotRecognized, so the "no card type determined" case is NotRecognized. The converter has to test that member instead, and its summary comment needs the same name. I'm keeping the pattern-match shape and the exception path as they are. Only the member and the doc text change. Adding a second flag or mapping two values would just hide the mismatch.

The same enum cleanup touches the view model. It needs NotSupported changed to Unsupported in the card description switch, and the driver switch needs the qualified Core.Enums.GraphicDriverState members OK and NotRecommended. The CPU string also has to be built with string.Join. XAML bindings that use this converter probably still need a look. A test should check that NotRecognized gives true, Supported and Unsupported give false, and a non-enum value still throws.